When a SOAP note is started through the long-hand or short-hand add modes, it does not behave like a new note. Its location is not captured and its required fields get no asterisks. These add modes should act exactly like creating a note, so that new notes keep the device's location and show what must be filled in.

Today the form-mode enum numbers View, Edit and Create from 1, makes New an alias of Create, and gives AddLonghand and AddShorthand their own values, 4 and 5. Per the new comment, LocationMapViewModel captures the location of a new note and SoapNoteControlsViewModel marks its required fields in Create. A note opened in either add mode therefore probably slips past those Create checks. I could add the two modes to each of those checks. That spreads the knowledge across view models, though, and any later check would miss them again. Making both values aliases of Create, as New already is, fixes every comparison at once. The catch is that nothing can then tell the add modes apart from Create. Any code that switches on 4 or 5, or that stores the number, still needs a look.

A test should create a note from the empty page and assert three things. The Subjective control shows its asterisk. With CATALYST_LOCATION set to "40.71,-74.00" while the location template binds, the Where control's status reads "Captured". After saving, the answer for Where is "40.71,-74".